When a contract record is loaded, its code (Co_Cont) is not read back into the primary-key property. Callers get an object without its key. Other key-based operations on that object then have nothing to work with. Loading a contract should populate its code like any other selected field.

Pk_Co_Cont carries three column attributes. Co_ContOri is flagged for Update only. CampoClave1 uses DatabaseTableATR.ProximoCodigo. Co_Cont is flagged Insert and Update but not Select. The mapping layer probably builds its SELECT column list from attributes that carry the Select flag, so Co_Cont is never read and the property stays empty after a fetch. The same gap shows up on several other business objects, including the concept, absence type, additional field and group, employee, label and course keys. It makes sense to fix them all the same way.

The narrow fix is to add CRUD.Select to the Co_Cont attribute only. Co_ContOri should stay Update-only, because it identifies the row being modified, and flagging it for Select as well would map a second column onto the same property. I would not add Select to CampoClave1 either, since its CRUD value is a special code rather than a flag mask. A test should load an existing contract and check that Pk_Co_Cont equals the stored code. It should also confirm that inserts and updates behave as before.